Refreshing the ranking list table empties it instead of showing new standings. Whatever data the refresh receives is thrown away, so players see a blank leaderboard after every refresh. A refresh should repopulate the board from the data it was given.

Right now UpdateData in NRankingListTableData logs, calls InitData(null) and then m_tableView.UpdateDrawCell(). The doc comment on InitData says a null or empty response leaves an empty list, so every refresh ends with an empty competitorList and a redraw of nothing. The data argument that UpdateData receives is simply ignored, which is the whole bug. The simplest fix is to pass that argument straight into InitData, which already knows how to build competitorList from a response. That avoids duplicating the parsing. It also keeps clearing possible: a caller that really wants an empty board can still pass null or an empty response. I also need to update the InitData comment so it no longer says UpdateData clears the board.

One thing still needs a look. I should check whether InitData resets competitorList before filling it. If it only appends, repeated updates would pile up duplicate entries. A test should call UpdateData with a populated response and check that the list matches it. It should also check that a second update replaces the entries rather than adding to them, and that a null update leaves the list empty.